The deadlines engine has little test coverage beyond the agenda and search views. The rules that matter most to a lawyer are not pinned down anywhere: how a term is counted (start day excluded, free days, month-end clamping, backward counting, the August suspension, holidays such as 2 June and Easter Monday), refusing catalogue state changes that are not allowed, a trial run that must not persist anything, and agenda keys staying stable when a date is recomputed. I want tests that lock these behaviours so a regression in any of them fails the build.

The existing tests in this class mostly exercise the agenda listing and the search box. The counting logic, the catalogue workflow, the dry-run path and agenda entry identity all go through different entry points, and nothing here asserts on them. A silent change in, for example, how a term that lands on a holiday is shifted would reach users unnoticed. That is the kind of error that makes someone miss a filing deadline. So the need is coverage, not a behaviour change.

For term counting I don't want to build a full case and go through the proposal pipeline for each scenario. The policy object, PoliticaComputo, already carries a list of expected cases (CasoAtteso). Motore.VerificaCasiAttesi checks them against a holiday calendar and probably returns the mismatches. A theory over that is cheap and reads like a table of legal examples. I take the calendar from a freshly built ServizioApp's catalogue, so the test uses the real Italian holiday data and not a hand-made one. I set SabatoFestivo to true so Saturday handling is explicit. The rows need careful dates. Ten days from 1 March gives 11 March. With free days both ends are excluded, so the answer becomes 12 March. One month from 31 May clamps to 30 June. Twenty days back from 25 March gives 5 March. Thirty days from 20 July with the suspension lands on a Sunday, 19 September, and so moves to 20 September. A forward count that hits 2 June moves to 3 June, and a backward one moves to 1 June. Easter 2027 falls on 28 March, so Easter Monday pushes a 29 March result to 30 March. Each row carries a short comment, because the expected value is otherwise opaque.

For the catalogue, the first rule in a new service is a draft. Activating it straight away should be refused with ErroreScadenze, and its state must remain StatoEditoriale.Bozza afterwards. The second check matters as much as the throw: a half-applied transition would be worse than none.

The trial run, Prova, has three properties to pin down. Results come back one per request, in request order. An unknown rule id still yields an entry, and that entry carries conflicts rather than being dropped. Nothing is saved. I check the last point two ways. Proposte for the case stays empty, and the text of the saved scadenze.json is identical before and after. I reuse the existing helpers Approvato, Causa and CaseAgenda.BuildDatiFascicolo. For cpc-171ter-3 with a 15 April hearing, counted backward, I expect 5 April.

The subtlest case is agenda key stability. A September hearing counted backward across August makes cpc-171ter-2 depend on a fact, so the entry starts out flagged DaRivedere. Then I record the fact through Scadenzario.ImpostaFatto and save. The argument helpers Texts.Bp() and Texts.Q() have unclear names; I just reuse them as the existing tests do. The date should change, but Chiave must not. It must also survive reloading a new ServizioApp from the same folder. If the key is derived from the date, external agenda sync would see a delete plus an insert, and that is the regression this test should catch.

No production code needs to change for this, provided the current behaviour is already correct. If any row fails, that exposes a real counting bug to fix in the engine, not a reason to adjust the expectation.